The ObraNia.Sources code still imports the old Zenvito namespaces. The shared libraries now ship under the Integral name, so those imports break the build. Every reference, including fully qualified type names, has to point at the Integral namespaces with no change in behaviour.

This file imports Zenvito.Common.Utility, Zenvito.Rview and Zenvito.Time. It also declares a local timeRange with the fully qualified type Zenvito.Time.ITimeRange, set to null and then filled in from the reset-duration window logic. The framework assemblies now expose these as Integral.*. That leaves the usings unresolved, and the qualified ITimeRange breaks too, because qualified names bypass the using directives. I only swap the root namespace and keep each sub-namespace. I keep the qualified form on ITimeRange instead of shortening it to rely on the Integral.Time using. That keeps the edit mechanical and avoids any chance of a name clash with GardaRia.ServiceReferences.TD.

The same rename runs through the other source files. Usings change, qualified names like RenderParameter change, and the MEDIASUBTYPE_ZENVITO_* fields become MEDIASUBTYPE_INTEGRAL_*, so any callers of those fields probably need updating too. A clean build is the main check. A test of the time-window calculation (next reset minus one duration) should pin down that the window values stay the same.